Beating the eagle as the last of the five bosses does not count as finishing them all. When the player has already beaten the turtle, cobra, wolverine and toad and then kills the eagle, the eagle's own "eagleEye" flag is set, but the check for the all-bosses progress runs too early and misses it. So the deer boss does not unlock until some later check happens to run. Killing the eagle last should unlock that progress right away. A test should cover the whole eagle fight through to this point.

In eagleBehavior, the branch in the hit handling that runs when health reaches zero does several things in order. It finds "achievementManager" and sends it "checkBossAchieve". Then it deletes the boss bar and sends "stopBossSong" to the music. Later, in the defeat routine, the eagle reports "eagleEye" to the achievement object and calls PlayerPrefs.SetInt("eagleEye", 1) before destroying itself. The boss check therefore reads saved progress while the eagle's own flag is still unset, or still from an earlier save.

That ordering is the cause. The achievement manager probably decides whether every boss is down by reading each boss's PlayerPrefs flag, so at the moment it runs the eagle still looks undefeated. Fights against the other bosses may not show this, because their flags may be set before any check. Only the eagle asks for the check early. If the eagle is the last boss, the all-bosses progress, which the new test expects to show up as "deerBoss", is missed.

I could make the manager set "eagleEye" itself, or delay the message with a timer. Both are more fragile than a simple reorder. I'll take the check out of the health-zero branch and put it in the defeat routine, just after the block that sets "eagleEye", and before the eagle destroys itself. I'm placing it after the closing brace of that block, not inside it. That way it runs even when the flag was already set by an earlier win, which is the case the inner block is probably guarding against. The lookup stays null-guarded and keeps DontRequireReceiver, so a scene without an achievement manager behaves as before. I still need to look at what checkBossAchieve reads, to confirm the flag names match.

The test needs to drive a realistic fight, so that the defeat routine runs the way it does in play. I'll mark the four other bosses as defeated in PlayerPrefs and build the eagle with its two nest points, a health bar, a reward prefab, a death animation and a hurt material. I'll also add a grab trigger, and a babyManager with three babies and two water blockers. The test will check each stage in turn: the player is parented to the eagle when grabbed, then dropped near the second nest. Destroying the babies removes blocker1. After that the dive hurts the player for "OnDamage 3".

Two hits of 10 then kill the eagle. The test will assert that the eagle is gone and the feather reward is spawned. It will also check that "eagleEye" and "deerBoss" are both 1, and that the music got exactly "startBossSong" then "stopBossSong". Last, it will confirm the scene logged no errors. The "deerBoss" assertion is the one that pins down the ordering fix.